The generated WPF wrappers for ItemsPanelTemplate, StyleSelector, DataTemplateSelector and ItemContainerGenerator still reference the CLR object wrapper and event-callback registry under the VallaRel.Common namespace. Those shared types are meant to live in the root VallaRel namespace, so the wrappers should reference VallaRel.ClrObject and VallaRel.ClrEventCallbacks to match. Their GetType members also hand back a raw System.Type instead of the project's own type wrapper, which leaves hosts with an unwrapped object. A leftover using for VallaRel.Windows.Shapes should go too. Host-visible behaviour, including null handling, must stay the same.

Today the ItemsPanelTemplate wrapper converts to and from VallaRel.Common.ClrObject through two implicit operators. Both return null for a null input. It takes and returns that same type in FindName_, RegisterName, Equals and AsClrObject. The actual wrapping and unwrapping goes through VallaRel.Common.ClrUtils.AsClrObject and UnwrapObject. GetType hides object.GetType and returns the native template's System.Type directly. The file also imports VallaRel.Windows.Shapes. This file probably does not need that import.

The need is a namespace move. The sibling selector wrappers and ItemContainerGenerator all switch to VallaRel.ClrObject, and the generator also switches to VallaRel.ClrEventCallbacks, so every generated wrapper has to follow. A wrapper left on the old name would no longer agree with the others. ClrUtils stays under VallaRel.Common in all of them, so I keep the calls to VallaRel.Common.ClrUtils exactly as they are and change only the type names at each use site. I do not want to add a using or an alias for the old namespace. The generated code fully qualifies ClrObject, ClrEventCallbacks and ClrUtils at every use site, and a mix would make these files differ from the rest for no reason.

GetType is the one place where the public contract changes. I want it to return VallaRel.Type, matching what the other wrappers now expose. The body still casts the native result to System.Type. That only compiles if VallaRel.Type accepts a System.Type, probably through an implicit conversion. I need to check that before relying on it, and it has to hold for all three wrappers that carry the same body. Any host or managed caller that treated the result as a System.Type will see a different type. That needs a look across the callers, because the method deliberately hides object.GetType and an unqualified call now binds to the new return type.

As for edge cases, the null guards in both implicit operators stay as they are. The cast in the incoming operator still throws InvalidCastException when the unwrapped object is not an ItemsPanelTemplate, and the comment keeps saying so. The Equals overload taking VallaRel.ClrObject still sits beside object.Equals. I should make sure overload resolution for a plain object argument does not change. The DispId values stay fixed, so COM and late-bound hosts keep the same dispatch ids, even though the marshalled type behind ClrObject parameters changes name. Dropping the Shapes import is only safe if nothing in the file refers to a Shapes type without qualification. Every type I can see is fully qualified, but the full file still needs a check.

The same edit has to go into every generated wrapper that still mentions VallaRel.Common.ClrObject or VallaRel.Common.ClrEventCallbacks. Those files are likely many beyond these four. If there is a generator template, it should change as well, so that regeneration does not bring the old names back. Any host-side declarations that name the type library's ClrObject will probably need updating too.

A test should check several things. Converting an ItemsPanelTemplate to VallaRel.ClrObject and back must give a wrapper around the same native instance. A null input must give null in both directions. A ClrObject holding some other type must still throw InvalidCastException. RegisterName followed by FindName_ on a real templated parent must return the registered object. GetType must report the native template's type through the new return type, and the same checks should cover the two selectors.